Random social gifts are created with one set of gift-type numbers, but the code that later reads those gifts (storage-full checks and the collect reward switch) uses another. A gift that should be an ingredient or a recipe can be misread, trip the wrong storage check or pay out the wrong reward. The festive-time check may also be asking about the wrong type. All social-gift code should use one shared gift-type enumeration, so a gift is created, checked and collected as the same kind of reward.

Today the random gift builder starts every gift as eSocialGiftType.SocialGiftTypeIngredient. It asks SCFestiveRewardConfigManager whether it is festive time for SocialGiftTypeCurrency. It then switches on GetGiftType() with cases for SocialGiftTypeRecipe and SocialGiftTypeOrder. The Order branch fills in an ingredient entity id from SCOrderManager's required ingredients. The gift-collection code is moving to SCSocialGiftType. Once both sides use it, the integer stored through SetType means the same thing everywhere, and the storage-full checks (recipe storage and refrigerator) see the type that was really produced.

I map each old name by meaning, not by position. The default and the order branch become eSCSocialGiftTypeIngredients, because that branch really hands out ingredients. Currency becomes eSCSocialGiftTypeCash for the festive check. Recipe becomes eSCSocialGiftTYpeRecipes, and that odd capitalisation has to be copied exactly. I keep the case bodies as they are. I am only fixing what the labels mean, not how items are picked.

Things to check. The switch must not end up with two case labels of the same value once the orders case becomes ingredients. Any other place that still casts with eSocialGiftType or SocialGiftRewardTypes probably needs the same switch. Gift records already saved or sent with the old numbers may be read differently now, so that needs a look. A test should show that an ingredient gift gets an ingredient id and is checked against refrigerator space, that a recipe gift is checked against recipe storage, and that the festive check is asked about cash.